Temporary files saved under the attachment root come back with a web URL that leaves out the configured file virtual path. The links point at the site root and break. The returned relative path and the full URL should include the file virtual directory, so uploaded temp files can be reached.

Right now, when savePath sits under attRoot, the code strips the root and builds effectiveTempRoot as a leading slash plus the remainder with forward slashes. webRelPath is simply that value. webPath is then the request domain, or AppDomain when one is set, followed by the URL-encoded webRelPath. Because the files are served under the virtual directory in WebConfigUtil.FileVPath, the URL is missing that segment and probably gives a 404.

I will prefix webRelPath with "/" plus FileVPath trimmed of slashes, and keep effectiveTempRoot as it is. That way both the relative path and webPath pick up the prefix. Trimming guards against a configured value that already has leading or trailing slashes. If FileVPath is empty, the result starts with "//", which I should still check. A test should assert the exact webRelPath and webPath for a nested savePath, with and without AppDomain set.